The EN 1993-1-2 fire checks choose the resistance formula from a section's room-temperature class. In fire the class can be worse, because of the reduced 0.85ε. Class 4 sections are then treated as class 3 and get gross-area resistance. The fire checks should use the fire class instead.

Today the fire imperfection calculations switch on BeamSection.Classification. That is the 20 °C class. This happens when they pick a calculation per section, in GetNRkFi and GetMRkFi, and when they choose between gross and effective area or modulus. BeamSection already carries ClassificationFire, which is classified with 0.85ε. A section can be class 3 at ambient and class 4 in fire. It then still gets the class 1–3 path, and for a class 3 section that probably means gross properties. That overestimates the resistance. The fix is to switch on ClassificationFire everywhere these fire switches read the class, and to report ClassificationFire in the "Unknown section class" exceptions. I will not reclassify locally, because the section already knows its fire class.

The test should pin an actual class mismatch. SHS 180x5 fits: it is class 3 at 20 °C and class 4 in fire. The test asserts both classifications, then builds a fire designer. It checks that the buckling load factor's Alpha_ult equals kp02_Theta·Aeff·355e6/100e3. That result shows the class 4 effective-area branch was taken.